Commands in the AEC command set end or stay open through a jumble of overlapping CommandResult values. There are several words for "finished" (Done, Finish, Finished, Commit, DoneKeepEntity), several for "keep waiting" (Keep, NeedMorePoints, NeedInfo) and two for a cancel. Readers cannot tell whether these differ. The result vocabulary should come down to one clear name per outcome, and every command should use it the same way.

WallLayerCommand's text handler returns DoneKeepEntity on three paths. The first is an empty entry, which keeps the style as it is. The second clears the layer build-up but restores ThicknessMm from batDauTruoc. The third is the normal end after the layers parse, which may warn about missing materials. None of these paths passes an entity on to anything, so the "KeepEntity" part of the name tells the reader nothing. It probably only means "the command is finished". The same situation runs across the project. Other commands return Done, Finish, Finished or Commit where they mean completion. For "stay on this prompt" they return Keep, NeedMorePoints or NeedInfo, and for aborting they return Cancel. I am settling on three names: Completed, Continue and Cancelled.

In this file the work is only swapping DoneKeepEntity for Completed. The parse-error path, which keeps the prompt open, is not touched here. Once no command uses the old members, the enum itself can lose them, and that change and the runner's handling of each value still need a look. If DoneKeepEntity ever made the runner behave differently from plain completion, for example by keeping the selection, this rename would change that behaviour, so I must check it first. A test should cover WALLLAYER for three inputs: an empty entry, a clear, and a valid layer list. Each should end the command and leave ThicknessMm as the message reports it.